In Career mode, the galaxy map's Plot Course tool can plot a course that passes through a system the player has not visited yet, even though the mode does not allow that route hop by hop. The plotted course should only use jumps the current mode permits. If the only way to a destination is disallowed, no course should be set and the tool should stay in hand so the player can pick another target. Reachable destinations, such as the next system along, must still work. A booted-game test should cover both outcomes.

The map's FindPathTo searches outward from the current node over node.Connections. Its only filter is the treatUnknownNodesAsImpassable check, which skips a neighbour that is not IsAccessible unless that neighbour is the destination. Nothing asks the game mode whether a given hop is allowed. In Career, probably because the mode will not let the ship jump onward from an unvisited system, the search can return a three-node path start → middle → far. The Plot Course tool then accepts a course that the mode would later refuse.

I want the pathfinder itself to respect the mode. So in the neighbour loop I also skip any next for which Game.Mode.CanJumpBetween(node, next) is false. Putting the check in the search, and not in the tool or at jump time, means every caller of FindPathTo gets a path that is legal hop by hop. It also means a search with no legal path returns null, so the existing "no course" handling applies and the tool stays active. I have to watch operator precedence. I want the mode check to apply whatever treatUnknownNodesAsImpassable is set to, and also to the destination hop. An `||` after the existing `&&` chain does exactly that, because it binds looser than `&&`. The doc comment on FindPathTo should say that each hop is one the mode allows.

For the test, I boot to the title screen and start a Career game. In the advanced options I clear the galaxy seed field and type 3, which gives three systems in a row with the game starting at one end. I open the map, take Plot Course, and click the far system. The selection state must still be a MapFtlJumpState. Then I click the middle system, and the selection state must become null, which means the course was accepted and the tool released. The test reaches the Plot Course button through game.Gui.RootWidget, so the galaxy map's MapGui has to be added as a child of the HUD's root widget next to FtlJumpGui. The text-field and selection-state namespaces need importing in the test file.

The second click also guards against over-restricting. If CanJumpBetween turned out too strict for the first hop, the middle system would be refused too, and the test would catch that.